In the device user control where gesture actions are chosen, the handler that turns the picked device's selected points into entries in ActionsData uses a one-letter variable for the device and calls the found entry "eventActionInDic", though ActionsData is searched as a list, not a dictionary. This makes the add-or-update logic harder to follow than it needs to be. Please make the names say what they hold so the code is easier to maintain. Behaviour must stay exactly the same.

When the dialog returns true and page.SelectedModel has Points, the handler goes through each selected point. For each one it builds a GestureActionInfo from the device and the point, then looks in ActionsData for an entry with the same DeviceUniqueId and DevicePointUniquePin. If there is none, it adds the new action. If there is one, it copies only OnOffState, DimmLevel and TemparatureLevel onto the existing entry. The device is held in a variable named `d`, and the found entry is `eventActionInDic`. That second name points to a dictionary, but the lookup is FirstOrDefault over a collection. Anyone reading the code could wrongly assume keyed lookups.

I'll rename `d` to `selectedDevice` and `eventActionInDic` to `existingAction`. Both are local, so nothing outside the method is affected. I thought about also dropping the local and reading page.SelectedModel directly, as the foreach already does. A named local keeps the initializer shorter and clearer, though, so I'm keeping it. I won't touch the misspelled TemparatureLevel property. It belongs to GestureActionInfo, and renaming it would reach other code and possibly serialized data, which this task doesn't need.

Nothing else needs to change. The match key, the three updated fields and the add path all stay as they are, and the comments still hold. A test should select a point that is already in ActionsData with a different state. It should check that the count stays the same and that only the three fields change, while a new point is appended.